The audio action node that plays music still imports uScriptFriendly and tags its clip parameter with the AssetType.AUDIO value. The node should build and keep its inspector hints, with the clip field still treated as an audio asset, consistently with the other custom nodes being tidied.

Right now DC_PlayMusic pulls in the uScriptFriendly namespace and marks its _audioClip string parameter with AssetPathField(AssetType.AUDIO). The other custom nodes, such as the actor actions and the get-music-play-time node, are dropping that same using directive. So the attribute types this file relies on probably have to come from elsewhere now. The enum member name AUDIO is probably not what the attribute expects any more, and AudioClip is the member to use. I'm keeping the attribute, not deleting it, because the editor needs it to offer an audio asset picker for the "Music" field.

The rest of the In signature stays the same: withFade, plus startLoopTime and firstStartTime, which keep their DefaultValue(0) and hidden socket states. Out still returns true. I still need to check whether any other node refers to AssetType.AUDIO. A check worth doing is that the project compiles without uScriptFriendly, and that the Music socket still shows an audio-clip picker.